The in-power-transfer temperature checks build their result descriptions with explicit casts that add nothing. The run-number lookup wraps its `FirstOrDefault` result in a `KeyValuePair<int, double>` cast, and several sibling test files cast values to `double` that are probably already `double`. These casts make long, dense lines harder to read and review. They also suggest a type conversion is happening when none is. Please tidy them up across the affected test files. The reported text, the run number chosen, the pass/fail verdicts and the recorded measurements must all stay exactly as they are today.

In this file, each temperature result goes through one of four `UpdateTestDesc` calls: the PASS and FAIL branches of the first block, and the `dmaxtemp <= 80` PASS and FAIL branches further down. Each call builds a message that names the run where the peak occurred. It does this with `itempvalues.FirstOrDefault(x => x.Value == dmaxtemp)`, takes `.Key` from the result, and wraps the call in an explicit `(KeyValuePair<int, double>)` cast. The lambda reads `x.Value`, so `itempvalues` has to be a generic sequence of pairs, most likely keyed by run number with the peak temperature as the value. If so, `FirstOrDefault` already returns `KeyValuePair<int, double>`, and the cast converts nothing. It only adds parentheses to a line that is already very long.

The fix is to drop the cast and call `.Key` directly on the `FirstOrDefault` result, in all four places. I could pull the lookup into one local variable and reuse it, since it repeats four times. But the goal is to remove noise, not to restructure the branches, and leaving the call sites in place keeps the change easy to review against the current text. The same kind of cleanup is going into sibling files: dropping `(double)` casts on `MaxTemperatureValue`, `Maxtemp_1`, `Maxtemp_2`, `m_traverage`, `dTrdeviation`, `dFdeviation` and `powerRequred_bits`, and an `(object)` cast passed to `string.Format`. Before removing each cast, I need to confirm the operand's declared type. If any of them is actually a `float`, `decimal` or integer, removing the cast can change overload resolution or the result. For `powerRequred_bits`, the `/ (2.0)` still forces floating-point division. The assignment to `double currentPower` converts implicitly, so dropping its cast is fine either way.

Behaviour at the edges has to stay the same. When several runs tie at the maximum, `FirstOrDefault` still returns the earliest matching entry in the collection's enumeration order, which is what the existing comment says. If no entry matched, the default pair would give key 0, with or without the cast. `dmaxtemp` presumably comes from the same values, so a match is expected. The equality comparison on doubles is also unchanged.

A test should pin down the exact description strings for PASS and FAIL in both blocks. That includes the `##.###` formatting, the "in run" text followed by the run number, and the spec-limit suffix. It should also cover a tie between two runs and check that the earlier run is named. For the sibling files, the recorded measurement values and the formatted "W" and "ns" descriptions should match what is produced today.